Deleting an element whose children should go with it does not work fully. When DeleteChild is called with null, meaning "clear everything", only the short-name fragments are cleared. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay attached. Because deleting a child passes null down to that child, whole subtrees are left half-deleted and keep stale content. A null argument should clear every child. Deleting one specific child should behave as it does now: remove only that child, and fail if it is not a child.

DeleteChild first marks the object being removed. It calls DeleteChild(null) on it and sets IsDeleted. Then it runs an if/else-if chain where every condition starts with "objectToBeDeleted == null ||". For a non-null argument this is right: the first matching child is cleared. A null argument, though, always matches the first branch, ShortNameFragments, and the else stops the chain there. So the cascade clears fragments and nothing else. The doc comment even records this as the behaviour, and other classes with the same chain say the same thing in their comments.

Dropping the else keywords alone is not enough. A non-null match would then fall through to the later tests and reach the final else, which throws ArgumentOutOfRangeException in the sibling classes and probably here too. I still need to check what follows the VariationPoint branch in this file. I also considered a separate null block at the top that clears every property. I prefer to keep the one chain: each branch runs its action and returns straight away when the argument is non-null. Null then goes through every branch and ends at the last one, VariationPoint = null, so it never throws. A non-null object keeps first-match-wins. The same fix goes into the sibling classes, and their comments need correcting along with this doc comment.

Tests should check that DeleteChild(null) leaves LongName, Desc, AdminData, Introduction and VariationPoint null and calls DeleteChild(null) on both collections. Deleting a single child must leave the other children in place. An object that is not a child must still throw. I also need to look at how the collection DeleteChild handles null, since it is now always called.